In the Mode 9 INFOTYPE decoder, the dispatcher's cases for items 8, 26, 72, 101 and 104 call handler names that do not match the methods that actually decode those items. The handlers carry loose descriptive names, such as ParseTwoByteTenfoldScale, which say nothing about the item they serve, so the wiring is probably broken and hard to check. Each of these handlers should have a name that states the item number it decodes, and the dispatcher should reach them under those names. That makes the item-to-handler mapping readable at a glance.

The dispatcher switches on the item number and calls one private method per case. For items 8, 26, 72, 101 and 104 it calls names like J6_GetMode9_InUsePerformanceRatio and J6_GetMode9_Big_SEDRationalityCheckData. The methods that do the decoding are defined elsewhere under other names. In this file, ParseTwoByteTenfoldScale reads one two-byte MSB value at index 0 and multiplies it by 10. ParseFourByteMicroScaleAlt reads a four-byte MSB value and scales it by 0.0002. In the sibling files, the decoders have names like DecodeQuarterScaleInfoSet, ParseDistances and UnpackRecord_INFOTYPE_5. I still need to check whether the J6_ names resolve to anything. Either way, nothing ties a handler to its item.

I will name each handler after the item it serves, in two-digit hex. That gives Process_OBDR2_INFOTYPE_MODE9_ITEM65 for 101, ITEM68 for 104, ITEM48 for 72, ITEM1A for 26 and ITEM08 for 8. I will point the matching dispatcher cases at those names. I considered keeping the descriptive names and only fixing the calls. The trouble is that descriptive names such as "Alt" variants say nothing about which case they belong to. Hex item names also line up with how Mode 9 INFOTYPEs are usually listed. Zero-padding keeps ITEM08 consistent with the rest.

Other places have to follow. The doc comment on ParseTwoByteTenfoldScaleAlt points to the renamed method, so it must name the new one. The other three renames sit in separate files. A search for leftover references to any old name is still needed. A test should send payloads for items 8, 26, 72, 101 and 104 through the dispatcher and check that each lands in the expected decoder. For item 101, a raw 65535 should come out as 655350. For item 104, the result should be the four-byte value times 0.0002.